A daily challenge whose saved start time is from an earlier period, such as the afternoon of a previous year, is not always replaced when the game restarts. Progress carries over into a challenge that should have closed. Any stale challenge should reset on restart: progress returns to zero and the start time is re-stamped.

Today the renewal branch in Challenge fires only when `ts > 4320000 && tc < 12 * 3600`. That is a fixed threshold plus a twelve-hour window, not a direct comparison of the two times. So some stale starts probably slip through: one from an earlier year that lands on the wrong side of the window keeps the old challenge alive. The simpler rule `tc < ts` says "the current period began after the stored one" and needs no magic numbers. The same condition appears twice in Challenge, and both copies have to change together.

The test in RuleTests currently checks only a start thirteen hours ago. I'll loop over that case and a start of `366 * 86400 + 43200`, the last afternoon of a year before this one. Each pass first sets `progress` to 1 so the reset is visible, not left over from the previous pass. After `Restart()` the test should pin that `progress` is 0 and that `starchallenges` equals `ExtensionMethods.TimeStarmission()`.